The biometric WPF window does not start the fingerprint sensor or release it when it closes. Opening the window should start capturing and tell the employee to put a finger on the sensor. If the sensor cannot start, the employee should see a clear message. Closing the window should free the sensor so it works the next time.

The window already has a DoCapture handler, an _ZK engine field and a CloseWpf flag. It has no single place that creates the ZKFPEngX engine, subscribes to captures and later tears all of that down.

I'll add InitScaner. It creates the engine, sets FPEngineVersion to "10" and calls InitEngine. A non-zero result means the sensor is missing or broken. In that case I log an error, show Properties.Resources.FailedFPInit in Info and set _ZK to null, so nothing later touches a dead engine. On success I hook OnCapture to DoCapture, call BeginCapture and show PutFingerTitle.

The Close button handler does the reverse when _ZK is not null. It unsubscribes first, so a late capture cannot reach a window that is going away. Then it calls CancelCapture and EndEngine, sets CloseWpf and closes the window. I still need to check where InitScaner gets called, probably on construction or on load, and whether other ways of closing the window skip this cleanup. The project also needs the libzkfpcsharp reference.

Tests should cover three things. A failed init shows FailedFPInit and leaves _ZK null. Closing with a null engine does not throw. A normal close unhooks DoCapture, ends the engine and sets CloseWpf.